The fights between enemies and allies are broken. When Raditz and Piccolo come within reach, the blows are wrong. An attacker's pause between blows does not use its own attack rate. The first one spawned can strike with no pause at all. Which coroutines an attacker runs does not follow whether it is marked as an ally. An enemy's strike at an ally checks the player's distance and lands on the wrong target. Each side should start its own blows, hit the right opponent, and wait its own rate between strikes.

In HurtPlayer the field waitASec is built from the static TimetoAttack when the object is constructed. Start copies timetoatack into TimetoAttack only afterwards, so the first attacker waits 0 and later ones wait whatever rate an earlier instance left behind. I rebuild waitASec in Start right after setting the rate, and I update the doc comment to match. Start also picks its coroutines with `Ally == false` and `Ally == true`. Ally is an object reference, so that tests whether a reference is assigned, not which side the attacker is on. I switch both checks to the Allybool flag. In DamageAlly the test gates on playerDistance < DistanceToAttack, not DistanceAlly, and it subtracts from Enemy's EnemyHealth. It should require the ally itself to be within DistanceToAttack and still closer than the player, and then damage Ally. DistanceAlly is already Infinity when Ally is null, so that case stays covered.

Since enemies now strike for real, the Saibaman contact test would also pick up coroutine blows. I zero that Saibaman's minDamageToGive and maxDamageToGive so the test still measures the touch alone. The new test resets TimetoAttack to 0, as at a fresh start, and spawns a wave. It waits until Raditz and Piccolo are under 2 apart, then half a second more. It checks that Raditz lost a bounded amount (86–94 health), that Piccolo was hurt at all, and that no errors were logged. That bound pins both the blows and the rate between them.